The hostgroup volume enumeration names the collection of hosts returned for a hostgroup `memberNoIdAlls`. That name only echoes the element type and says nothing about the contents. Rename it so that the loop and the verbose log line read clearly as iterating over the hostgroup's hosts, with no change in behaviour.

In this method, the second step calls GetHostGroupsOfCurrentRest2Client with a single-element list holding hgroupName. It stores the result in a local named memberNoIdAlls, loops over it with a loop variable already called host, and later logs its Count as the number of hosts connected to the hostgroup. The local's name mirrors the MemberNoIdAll type rather than its meaning. Next to a variable called host and a log message about hosts, it makes the code harder to follow than it needs to be.

I'll rename the local to hosts and update its two uses: the foreach and the logger.Verbose call. I'm not renaming the helper method or touching its return type. Those may have other callers and would widen a purely readability-driven edit. The variable is method-local, so no other code is affected. Behaviour, including the logged count, stays identical, so there is nothing new for a test to pin down beyond the existing build compiling.